The data-save actions in the action layer do not build and currently reference names that no longer exist. `SqlDataAction.IncertOrUpdate` and `ChatType.TABLE` are gone, and the other action code now uses the unified `SqlDataAction` members.

Separately, the duplicate check for a unique field during saves always filters on a column literally named "key" rather than the field actually declared unique. This means duplicates are missed or wrongly reported.

The saves should compile against the current enums and check uniqueness on the right column.

Today this file compares `option` with `(int)SqlDataAction.IncertOrUpdate` in two places and uses `(short)SqlDataAction.IncertOrUpdate` in one case label, next to `Update`. In that mode it counts rows that match the condition and then picks Insert or Update. The table-type guard compares `daoHelper.Type` against `ChatType.TABLE`. Other action code is moving to a single `SqlDataAction` enum (GetBean, Query, GetData, GetValue, GetCount). The insert-or-update member is now called `Save`, and the helper's type enum is `DaoHelpType` with member `Table`. So I rename each use and keep the logic as it is, rather than adding an alias for the old names. An alias would keep the misspelled name around.

The unique-field check has a real bug. Inside the loop it builds `exCnd` from `daoHelper.GetWhere()` and then calls `exCnd.Put("key", "=", saveEntity.GetString(uniqueField))`. The column name is hard-coded as "key" while the value comes from `uniqueField`. The fix is to pass `uniqueField` as the column name. An edge case: `exCnd` is based on the helper's existing where clause, so the count is still scoped by that where. I leave that alone. Also, for an update, the row's own unique value will probably count itself, so the `exRst <= 0` test could reject an unchanged record. That deserves a look, but I'm not changing it here.

I still need to check that no other file refers to `IncertOrUpdate` or `ChatType`, and that the integer value of `Save` is the same as the old member's, since callers send `option` as a number. A test should save a record twice with a unique field and confirm the second save hits the duplicate path and rolls back. It should also check that Save mode inserts when no row matches and updates when one does.